The queue strategy that rings every agent at once is now called AllAtTheSameTime in the public call-center API, replacing RingAll. The queue code still tests for the old name, so it no longer matches the API. The rule that a queue using this strategy always has max-missed-calls held at 0, even when configured otherwise, must keep working under the new name.

Three places in this class check the ring-all strategy. The first comes right after ParseExtensions when the queue is set up, and it forces m_maxMissedCalls to 0. The other two are in the update path. One resets a non-zero m_maxMissedCalls to 0 and sets a_configChanged after a strategy change. The other picks 0 over a_queue.MaxMissedCalls when the configured value differs and the strategy is ring-all. All three compare Strategy against ATCallCenterQueueStrategy.RingAll, so each needs to point at AllAtTheSameTime instead. The logic itself should not change.

I could keep RingAll as an enum alias with the same value so this file would compile untouched. That would leave two names for one strategy in a public contract that DTOs like ATCallCenterQueueDTO expose, so I'd rather update the references. The comments still say "RingAll", which is a bit stale but harmless. I should search the project for other uses of the old member, which probably exist in other files. A test should check three things. A queue created with AllAtTheSameTime and a non-zero configured max-missed-calls ends up with 0. After an update that switches to that strategy, the value is 0 and the config counts as changed. Other strategies keep the configured value.